The weekly top-level leaderboard in TopView sends its reply to a handler named as if it dealt with withdrawals. The name misleads anyone reading or debugging the leaderboard. Callbacks should be named for what they handle, like the other misnamed response handlers being tidied across the client.

In TopView, the code that fills grid index 2 calls ServerWeb.HttpSimpleAuthentication with URL_GET_TOP_LEVEL_WEEK, but only when lstGrid[2] has no children yet. It passes CheckWidthdraw as the callback. The doc comment already says this method fills the weekly grid from that URL's reply, so the behaviour is right and only the name is wrong, and misspelled. I'm renaming it CheckLevelWeek so it matches the endpoint and the grid it fills. I'm leaving the signature and the body untouched so the callback shape HttpSimpleAuthentication expects still fits.

This is part of a wider naming cleanup, alongside OnAuthentication becoming OnSendFeedbackResponse and OnRegisterSuccsess becoming OnRegisterResponse. The method is public, so I should search the project for any other reference to CheckWidthdraw, such as inspector or UI event bindings or calls from other classes, and update those too. There is no behaviour change to test. A compile and a quick open of the weekly tab should confirm the grid still fills.